In the credit note form, the folio id read from cbFolio is stored in a local variable with an unclear, abbreviated name in both the timbrado path and in BloquearFolio. This makes the code harder to read and maintain. Give it a descriptive name that says what it holds, with behavior left exactly as it is.

Today two places convert cbFolio.SelectedValue with Convert.ToInt32 into a local called iff. One is in the validated branch that passes it as frm._IdFolios to frmLoaderCfdis, with _TipoDoc set to "notacredito". The other is BloquearFolio, which passes it to ClassFoliosSuc.UpdateCfdiFolios along with 1 and a string built from _idsuco, _idtero and the current timestamp. The name iff says nothing, while the comments above both lines already call the value "el idfolios". I'll rename the local to idfolios in both places so the name matches the comment and the _IdFolios property it feeds.

This is a pure rename. Each variable is local to its own method, so only the declaration and its one use in each method change. The conversion, the values sent to the loader and to UpdateCfdiFolios, and the return value of BloquearFolio stay the same. No test should see any difference. Compiling and a quick check that the credit note timbrado and folio locking still behave as before are enough.